In PlayerDamage, the local variable holding the CanvasGroup fetched in Start and Update is named "blah", which says nothing about what it holds. Give it a descriptive name so the damage-fade code reads clearly. Behavior must stay exactly the same.

Right now Start sets alfaFade to 0 and writes it to the CanvasGroup's alpha. Update does the same whenever alfaFade is not 0, after stepping it down by 0.01, and then copies it into alfaFade1. Both methods fetch the component into a local called "blah". The name is meaningless, so a reader has to look at the GetComponent call to see that it is the overlay's canvas group. Naming it canvasGroup fixes that, and it matches the type. This is one small pass of meaningful renames across the scripts, along with door, projAttack and _mapLevel elsewhere.

I'm keeping the change to the name only. Caching the component in a field, or changing the fade logic (for example the exact != 0f comparison), would change behavior or lifecycle and belongs in a separate change. Both variables are method-local, so nothing outside the file refers to them. A test only needs to confirm that the alpha values set in Start and Update stay the same.